Comparers that get reused give wrong answers. A GdtAnnotationComparer or GdtDatumTargetComparer keeps the differences from earlier Compare calls, so a later matching pair still returns false and reports stale entries. Each call should report only its own differences.

Two other annotation checks are also missed. An angle-between measured to a different feature is not flagged as an origin swap unless user-attribute comparison is turned on. A datum tier that differs only by a rotation override, with no unit override on either side, compares equal.

All three cases should be reported correctly, because callers rely on Compare to tell them whether two parts match.

Right now the annotation comparer creates `_diffs` once, in its constructor, and never empties it. Compare appends entries, and its result depends on what the list holds. The datum target comparer's doc comment says its list "is not cleared here", so a second call keeps the earlier entries and returns false. Reusing one comparer across many annotation pairs is the obvious way to use it, and it gives wrong results. I want each Compare to start from an empty list. The simplest fix is a `_diffs.Clear()` near the top of both Compare methods, right after the two operands are stored. I could build a fresh collection on each call instead, but anyone holding a reference to Differences would then be left with the old object. Clearing keeps the same instance, so the constructor comment and the field comment only need to say that each call empties it.

The angle-between branch puts `_compareUserAttributeIDs` in the else-if condition itself. When the flag is off, the whole GdtAngleBetween branch is skipped, and that skips whatever the branch checks beyond user attributes. The new test expects ToleranceOriginFeatureSwap for an angle whose origin feature was renamed, with a default comparer. So that swap check probably lives inside this branch, and the default flag is probably off, though I still need to confirm both. The flag should only gate the user-attribute comparison. I'll make the branch match on the two types alone and move the flag into the inner `if` that checks OriginFeature.UserAttribute.

In the applied-datum comparison, GetOverrideDOCs fills in unit and rotation flags for both tiers. `means` only compares hasAnyUnitOverride, and the detailed X/Y/Z comparison, including the rotation flags, runs only when a unit override exists. If both sides have no unit override, a rotation override on one side is never looked at, and the tiers compare equal. The fix is to require hasAnyRotOverride to match as well, and to run the detailed comparison when either a unit or a rotation override is present. The detailed expression already compares hasAnyRotOverride, which now repeats the outer check. That is harmless, and I'll leave it alone. I'll reword the comment above the check to mention rotation overrides too.

Edge cases: a tier with a rotation override on Z only, and none on either side for units, must now differ. Two tiers with no overrides at all must still be equal, because the detailed check is skipped and `means` stays true. For the comparer-reuse case, a failing comparison followed by a matching one must return true with an empty Differences list.

For tests, I'd pin down four things. First, a Position whose primary tier gets only a rotation-Z override, loaded the way a stored model is, should give exactly one PrimaryDatums entry. Second, an angle to a renamed feature with a default comparer should give exactly one ToleranceOriginFeatureSwap entry. Third, a reused annotation comparer should first fail on a changed distance and then pass on an equal position with no differences left over. Fourth, a reused datum target comparer should fail with IsMovable set and pass once it is unset, again with an empty list.